Today the notification manager only knows two kinds of notice: a challenge sent notice and a special event notice. A friend's challenge and a friend coming online fall through to the challenge sent notice, so they cannot be accepted, declined or worded properly. Each type should get its own notice. Notices should also appear above the current page instead of under the manager, so they stay visible whichever page is open.

At present the prefab fields are typed as the base Notification. GetPrefab maps NotificationType.SpecialEvent to the special event prefab and sends everything else to the challenge sent prefab. The notice is instantiated as a child of the manager's own transform, so it is drawn wherever the manager happens to sit in the hierarchy rather than over the UI. I am typing each field as its concrete notice class: UIChallengeSentNotice, UIFriendChallengeNotice, UIFriendOnlineNotice and UISpecialEventNotice. That way the inspector only accepts the field's notice class or a class derived from it, and GetPrefab still returns a Notification through inheritance. I am adding cases for FriendChallange and FriendOnline; the enum spelling is odd but has to be matched as it is. The default stays the challenge sent notice.

I am parenting the notice under UIRoot.Instance.transform so it shows over the page. I also name each instance after its type plus "Notice", which makes it easy to find in the hierarchy and from UI tests. UIRoot.Instance must exist whenever a notification is shown, which still needs a look. The prefab references need assigning in the scene. A test should check that each type produces the matching notice class as a child of UIRoot with the expected name.